The localized text table in DesktopText is hard to read and easy to break. The backing dictionary has a one-letter name. The fallback used when a translation is missing reaches for column 1 by bare index, which only works while English happens to sit at that position in the language enum. Please make the table and its English fallback self-describing, without changing any lookup results, so that future edits to the language order or the table don't silently pick the wrong text.

Today DesktopText keeps every localized string in a private dictionary named S, built through Merge, and Keys, T and Row all read from it. In T, if the key is missing the key itself comes back. Otherwise the column is picked by casting the DesktopLang value to int, and an empty or out-of-range entry falls back to row[1]. The 1 is a magic number. It means English only because DesktopLang.En probably maps to 1, and every row lists Vietnamese first and English second. If someone reorders the enum or the columns, the fallback quietly returns the wrong language.

I'll rename S to Table and update Keys, Row and T to match, so every access reads as "the table". I'll also write the fallback as row[(int)DesktopLang.En], which ties it to the enum instead of a literal. I'm not adding a separate English-index constant because the enum member already names it. Behavior should be identical as long as En is 1, and I still need to confirm that.

There is an edge case worth keeping in mind: a row shorter than two entries would throw on the fallback, both before and after this change. A test should pin that English fills in for a language whose cell is empty, that placeholder substitution still works, and that an unknown key returns itself. A similar clean-up elsewhere renames CommandProcessor.Applied's terse parameters and replaces CommandProcessor's hard-coded 180-minute ceiling with Features.MaxExtraMinutes.